When I edit only the last channel, contact, group contact, message or receive group in a codeplug and then exit, the app does not notice the change and does not offer to save. Edits to the second set of encryption entries and to the radio extension list are missed as well. Exit should catch a change anywhere in these lists, including the final record, so edits are not lost.

The unsaved-changes check on exit compares `Globals.oldData` with `Globals.fileSave` through `FileSave.Equals`. For `channelDataExtends`, `contactsDatas`, `groupContactsDatas`, `msgDatas` and `receGroups`, the loops stop at `Length - 1` or `Count - 1`, so the final element is never compared. `enctyDatas1` already runs to the full count. `enctyDatas2` and `radioDataExtends` are not compared at all. I will make each loop cover the whole collection and add loops for those two lists. Both may be null on a freshly loaded file, so each new loop has to stop at once when `this` holds null. The other side is indexed as before, so I am assuming the two snapshots have matching shapes. That holds when `init_saveData` takes the snapshot.

The test should load the init data file into a temp directory and, for each edit, take a fresh snapshot and assert `Equals` is true. It then changes only the last record of one list (channel 97, or `[^1]` for the others) and asserts `Equals` is false. For the encryption and radio lists I set both sides to one-element lists that differ in `Name`. Afterwards I reset the fileSave copies to null so the globals do not leak into other tests.